When a search runs while the order list is on a later page, the grid should show the first page of the new result rather than staying on the old page number, which may leave it empty or misleading. The existing UI test needs coverage so this behaviour stays fixed.

The UI test already sets up a filler order and a second order, checks that page 1 in Column8 shows the filler and that typing "2" into txtCurrentPage shows the other order. It never checks what btnSearch_Click does once the form has been moved to page 2. If the search keeps the current page, a narrow result probably has no page 2 and the grid shows nothing or the wrong rows. I want that behaviour pinned in the test, so the form under test probably needs a look to confirm the search resets to the first page.

Right after the typed-page-2 check I set txtName to the filler and invoke btnSearch_Click. Then I wait until Column8 is exactly the filler, meaning the search showed its own first page. After that I clear txtName, type "2" again and expect the second order back. That proves paging still works after a search and that the filter is really gone, so the later dialog steps start from a known state.